Calls to WriteTextLog can throw a NullReferenceException when StopTextLogger runs on another thread at the same moment. This happens during shutdown, when worker threads are still logging. Logging should never crash the caller. If the logger is being stopped, a late log call should either quietly go into the queue that is draining or be skipped, and it should never blow up. Both overloads, the single string and the string array, need this behaviour.

Both WriteTextLog overloads check m_cThread, m_cLogQueue and m_cEvent for null. They then read the static fields again to take m_cLogQueue.SyncRoot, to call Enqueue and to call m_cEvent.Set. StopTextLogger can null those fields, and judging by the symptom it does so without coordinating with writers. That leaves a window where the fields are non-null at the check and null a moment later, at the lock or the Set. Each re-read of the field is a separate race. The cause is the repeated reads of shared mutable state, not the check itself.

The simplest fix is to copy m_cLogQueue and m_cEvent into locals once at the top of each method, null-check the locals, and use only the locals from then on. If the logger stops after the snapshot, the entry goes into a queue nobody drains, or the Set hits an event that may already be closed. Whether StopTextLogger disposes the event still needs a look, because Set on a disposed handle would throw ObjectDisposedException. Putting a global lock around every write would also work, but it adds contention on a hot path for a shutdown-only race. m_cThread is still read straight from the field, but it is only tested for null and never dereferenced, so it cannot throw. A test should hammer both overloads from several threads while calling StopTextLogger, and assert that no exception escapes.